The two methods in BotSkinManager that build the character list and pick a random bot use opaque local names such as `l` and `cs`. `cs` also stands for two different things: a CharacterObject in one method and a BotOjbect in the other. The enum loop carries a redundant cast. This makes the code hard to read and review. I want the locals to have descriptive names and the loop to be cleaner, with no change at all to what the methods do.

DataSet walks every HeroType value. For each one it creates a CharacterObject, sets its characterType, adds the result of LoadManager.Load to a list and sets hideFlags to HideAndDontSave. SetRandomBotObject copies that list into a new one and picks an index with the int overload of UnityEngine.Random.Range. It then builds a BotOjbect whose currentBot is the chosen character, saves it under "Bot" at PathManager.GetBotPath(), and hides it. The logic is fine. The trouble is naming: `l` tells a reader nothing, and `cs` means a CharacterObject in one method and a BotOjbect in the other.

I'll rename the lists to `characters`, the per-iteration instance to `character`, and the bot instance to `botObject`. I'll also drop the `(HeroType[])` cast. A foreach with an explicitly typed HeroType loop variable already casts each element of the Array that Enum.GetValues returns, so the iteration is unchanged. I'm leaving the redundant `Clear()` on the new list and the `BotOjbect` spelling alone. Fixing the type name would reach other code and belongs in a separate change. Removing `Clear()` would be a behaviour-neutral cleanup, but it goes beyond a pure rename. The empty-list case stays exactly as it is; the existing comment about Random.Range only covers non-empty lists.

Only locals are renamed, so no callers or other files need to change. The file should still compile, and a character list built before the change should match one built after, in the same order. Any existing test that checks DataSet returns one entry per HeroType, or that SetRandomBotObject saves a bot drawn from that set, should pass without edits.